The region margin comes out twice as large as intended. A margin given for a stage region should widen the region's overall width and height by that amount, split evenly across both sides. Today each side grows by the whole margin, so extremum points land too far out.

The method copies region.StageRegion.UserLimits into a local Rectangle. Because Rectangle is a struct, inflating the copy leaves the stored limits alone. It then calls Inflate(marginMicrons) and passes the result to GetUserRegionExtremum. Inflate adds its size to every side, so a margin of (50, 50) on a 100x100 rectangle at the origin already gives (-50, -50, 200, 200). The total growth is therefore twice the margin. The intent is for marginMicrons to be the total added to width and height, so I pass half of each dimension through the (width, height) overload of Inflate. That way callers keep their margin values. The alternative is to double-check and halve the margin at every call site, but that spreads the fix around, and callers probably already state the total.

Width and Height are ints, so an odd margin truncates on the division; margin 101 adds 100 in total. I should decide whether that is acceptable or whether rounding up is wanted. Callers that compensated for the old doubling would need a look. A test should pin margin (100, 100) on (0, 0, 100, 100) to give (-50, -50, 200, 200), check the resulting stage extremum against the origin, and cover an odd margin.